The organisation side of the game has no tests for two of its flows. One is making a broadcast-center production: it should cost credits, run as a timed task, and add fans to the gaming room when it finishes. The other is ordering merchandise: it should be delivered into storage once its task finishes. The random game-topic word list is also getting "Cosplay", "Bank" and "DJ". Other screens that use these topics, such as the cosplay show, must still read cleanly, with no doubled phrase like "Cosplay cosplay". Both flows should finish without logged errors.

Today gameshop.GameTopic splits one long space-separated string and returns a random entry. I am adding "Cosplay", "Bank" and "DJ" to that string. Some displays probably build their text by putting a topic next to a fixed word. The cosplay show screen (funcosplayshowmain, with title2 and fans2) is the obvious risk: a topic of "Cosplay" could make it read "Cosplay cosplay". I still need to look at how that screen builds its title. A test should at least check that title2 is not empty and that the doubled phrase never shows up in title2 or fans2. Because the topic is random, I also need to check whether StandIn makes Random deterministic. If it doesn't, a single run only samples one topic.

The broadcast flow goes through broadcastmediabtn, then startmediaprodbtn, then completetaskbtn. I want the test to fix each step to concrete state. Clicking the production with prodnr 1 and creditscost 1000 should show production1. Starting it with catnr 1 should set speedrun to 1, gear15 to 30 and painting8 to 1, and put a news line containing "Lane Wars gaming room". These field names are unclear, so I will treat them only as the values the code writes. After about 3 × 30 seconds plus a margin, clicking complete should reset speedrun to 0. It should raise neutralrank10 from 400 to 400 + 400/4/3 + 6, using integer division, and post "Lane Wars documentary done!".

Merchandise works the same way. It needs the storage room (endurancept 1), staff (painting11 1) and 20 products in storage (painting12). With those, merchandisemain should show "Nova Squad Clothing" and "You have 20 products in storage.". Ordering prodnr 1 through ordermerchbtn should set mouse3 to 1000, tipstricks to 1 and computer2 to 30. Once the timer runs out, the completetask4 button must be active. Clicking it should clear the order, bring storage to 1020 and post "Delivery complete!".

Both flows run on managerwalker's timer and turn on a complete-task object. So each test places the walker, wires walker.completetask3 or walker.completetask4 to a button that starts inactive, runs the clock past the deadline, and clicks the button. The half second of slack keeps the check from depending on exact frame timing. Each test ends with Game.NothingLogged so that missing references show up as failures.